The photo info page sometimes shows the megapixel count with long floating-point noise instead of one clean decimal. A 640×480 image, for example, can read "0.30000000000000004 MP" rather than "0.3 MP". The size line should always show the value rounded to one decimal.

The info page computes megapixels as width times height divided by 1,000,000, then rounds with `0.1 * System.Math.Round(mp * 10.0)`. Multiplying by 0.1 brings in binary representation error. For 640×480 the rounded count is 3, and 0.1 × 3 is not the double closest to 0.3, so `mp.ToString()` prints extra digits. The existing test used 1600×1000, where 0.1 × 16 happens to equal the double for 1.6, so it never caught this. Dividing the rounded integer by 10.0 gives the nearest double to the one-decimal value, and that prints cleanly. I prefer this to changing the string formatting, because it keeps the existing text and the "shown as 8" behaviour from the comment.

I'm moving the test to a 640×480 red image. It asserts "size: 0.3 MP" followed by `Environment.NewLine`, so trailing digits would make it fail. I'm also updating the width, height and aspect-ratio (1.33) expectations to match.